When several jobs are checked for version deletion and one job's credential prompt is cancelled or its version delete fails, every later job in that same click is also skipped. Its version name is not reset and the job is not stored. Each job should be handled on its own, so one failure affects only that job. The credential dialogs opened along the way should also be released when they are done.

Right now `bContinue` is declared once, before the loop over the checked items, and set to true only at that point. The comment above it says outright that it is shared by all checked jobs. When one job's `promptCredentials` is cancelled, or its delete fails, `bContinue` becomes false and stays false. From then on, every later job in the enumeration skips the version-name reset and the store step. I want the flag reset to true at the top of each job inside the `job != null` branch. I keep the declaration where it is and only rewrite the comment. That way the skip stays tied to the job whose prompt failed.

While I'm in that branch I also want to dispose `promptCredentials` after the branch that decides `bContinue`. The same kind of cleanup is being done for the other modal dialogs in this change, such as `promptCreate` and `psj`.

If the delete throws before the dispose is reached, the exception path probably still leaks the dialog, so it's worth a look. A test should check two checked jobs. The first has its prompt cancelled, so it is left unstored with its version name kept. The second succeeds and has its version name reset and is stored.